If a message dialog is closed with the window's close button instead of one of its buttons, it returns whatever an earlier dialog's click left behind. It should return No, because callers can otherwise act on a choice the user never made in this window.

The static _result field is shared by every MessageWindow overload. It starts as No, but nothing resets it when a new dialog opens. Closing a window without a button returns the value left by an earlier click. So a Yes in one dialog can leak into a later dialog that was dismissed. The cleanest point to reset it is the constructor. Each overload appears to build a fresh MessageWindow into _messageBox before showing it, so setting _result to No right after InitializeComponent covers every entry point at once. Resetting in each overload would be repetitive and easy to miss in a new one. I still need to check that every overload really constructs a new window.

The doc comment on _result has to change to describe the reset. The non-modal overload's comment must change too, because it claimed the stale value comes back. That overload calls Show() and returns immediately, so it now returns No rather than the user's choice. That is a separate problem I am not fixing here.

A test should click Yes in one dialog, then open another and close it via the title bar, and expect No. It should also check that a real button click is still returned by the modal overloads.